The database repair tool leaves resources and files behind. After a successful repair, the intermediate ".filerepaired" copy of the database stays in the temp directory. It is only cleaned up when the repair fails. Over repeated runs this piles up full-size copies of user data. Separately, the SqlCeEngine instances used for compacting with a password and for file repair are never disposed. A connection that fails to open is also left undisposed. This can hold file handles on the database or temp files longer than needed. The intermediate copy should be removed whether the repair succeeds or fails, and engines and failed connections should be released promptly.

In the repair method's finally block, the temporary database is deleted only if it still exists. Because a successful swap consumes it, that branch runs only on failure. The deletion of damagedFileTempPath sits inside that same branch, so the file-repaired copy survives every successful repair, as the existing comment admits. The fix is to move the damagedFileTempPath deletion out of the File.Exists check so it runs whenever the path is non-null. The comment then needs updating to say the copy is deleted either way. File.Delete does not throw when the file is already gone, so a null check is enough. I still need to confirm that nothing later in a successful path reads that copy, and whether that copy can be the swapped-in file. Probably it is not, since the temp database is what gets swapped.

EncryptWithPassword and the file-repair step each create a SqlCeEngine and never dispose it. In EncryptWithPassword this matters because File.Delete(tempDatabasePath) comes right after the Compact call, and an engine still holding the file could make that delete fail. I'll wrap both engines in using blocks around the single Compact or Repair call rather than adding manual Dispose calls, which would be skipped if the call threw. For the connection-opening helper, a using block is wrong because the connection is returned to the caller. Instead I'll dispose it only when Open throws, then rethrow so the caller still sees the original exception.

The same pattern shows up elsewhere, for example an undisposed SqlCeCommand in a script action, and those get the same treatment. Tests should pin down three things. After a successful repair, no ".filerepaired" file remains in the temp directory. After a failed repair, neither temp file remains. After EncryptWithPassword, the unencrypted temp database is actually deleted.